The card game tests look up on-screen text by hierarchy paths that no longer match the rebuilt UI. Combo counts and booster have-counts now sit in nested objects. The assertions should follow the current paths so the tests check what players actually see.

Right now the card game tests expect flat names such as "Combo/textBlackCount" and "BoosterUndo/textHaveCount". The UI prefabs probably moved these labels into nested groups, so the text now shows up as "Combo/Black/Count" and "BoosterUndo/Have/Count". The host's text snapshot is also changing so that it only records Text components that are enabled. A disabled leftover label with the old name would then drop out of the output. Any stale path fails instead of passing against hidden text.

I'm not going to add fallbacks or a loose contains on just "Count". The assertions need to name the exact visible path and value: "x1" for the black combo after the second match, and "X2" for the Undo booster count after undoing. The daily tests need the same kind of path update for the jackpot, the tip count, quest progress and the chest cards. These card-game assertions should keep pinning both the path and the shown value.